The comments in this file, as across the add-on, are longer than they need to be and partly restate the code. Each should become a short one-line summary that stays accurate, so the source is quicker to read.

Two comments here are heavier than the code they describe. Above PolaczSql, the comment says the method opens the connection to the company database and creates a new one when there is none or the settings have changed. Above ZebraProcesor.Drukuj, the comment spells out the ZPL template fields {kolumna} and {user}, the ^PQ copy count, and that the label is added to the printer. I want each one reduced to its core. For PolaczSql that is a connection to the company database, renewed when the settings change. For Drukuj it is a ZPL label filled from the row's fields and {user}, with copies set by ^PQ and appended to the printer.

Only the comment text changes. The body of PolaczSql, including its try block, and the Replace on ZpI_Szablon stay as they are. The risk is a shorter comment that says something the code does not do, so I check each new phrase against the method body. Nothing behavioural needs a new test. The project should still build, and the existing tests should still pass.